Several site test classes each carry their own hand-written way of replaying an ASP.NET postback. They scrape the view state and event validation, find the control names ending in a given suffix, and post the form. Every test that needs a signed-in client also repeats the same two steps: create a client, then sign in as "welnoren". The copies have drifted apart in their regexes and in whether they HTML-decode values. I want one shared way to post back and one shared way to get a signed-in client, so the tests stay consistent and short.

In this file, Post fetches the page and then builds the form itself. It regex-matches `name="…$suffix"` or `__doPostBack(&#39;…$suffix` to resolve full control names. It HTML-decodes __VIEWSTATE and __EVENTVALIDATION, sets __EVENTTARGET to the button's resolved name, and pairs up the remaining field arguments. ExportCsv opens a client with NewClient and then calls SignIn with "welnoren". The header/mailer tests do almost the same thing with slightly different patterns and no decoding. The opt-in test scrapes every hidden, text and checked radio input and every textarea instead. The theme test passes regex-escaped targets. That drift is the real problem, because a fix in one copy never reaches the others.

I'm moving the postback logic onto SiteFixture as a static PostBack(client, url, page, target, fields). It takes the already-fetched page, because the theme test posts against HTML it has just inspected. Callers should pass plain suffixes like "$_sb$Save" rather than regex fragments, so the helper has to escape them. The helper needs to decode the hidden values, and it probably should carry over the page's other inputs as well, because the opt-in form relied on posting all its fields. That still needs a careful look when I write it. Here, Post keeps its Send wrapper and just delegates to the shared helper. Because the helper builds the form, this file no longer needs its Regex import. A SignedInClient method on the fixture replaces the repeated NewClient-plus-SignIn pair.

The existing CSV export assertions should stay as they are. The redirect to statisticsexporttype.aspx and the exported columns pin down that the shared helper resolves the "format"/"rbCsv" radio and the "_btNext" target exactly as the local code did.